In the test environment module, seeding the server store with Sembrar and running statements against the point database with EjecutarEnPunto each carry their own identical copy of the open-connection, bind-parameters, execute logic. A fix or tweak to one copy can silently miss the other. Both should behave identically, differing only in which database they target.

Right now Sembrar calls IniciarServidor, then opens an OleDbConnection on "Data Source=" & Almacen, builds an OleDbCommand from Sql, adds each value as a "?" parameter, and calls ExecuteNonQuery. EjecutarEnPunto does the same thing against G.strCon. The only real difference between the two is the connection string, so the duplication exists by accident, not by design.

I plan to add a private Ejecutar that takes the connection string, the SQL and the values, and holds the single Using block. Both public subs will call it. Sembrar still calls IniciarServidor first, and the public signatures stay the same, so callers don't need to change. In Ejecutar the values parameter is a plain Object array, not a ParamArray, because the callers pass their arrays through as they are. Nothing else depends on the helper. A test should seed one row with Sembrar and one with EjecutarEnPunto, including the case with no values, and check that each row lands in its own store with the parameters bound in order.